The error doctor's fix rounds need a guarantee: after a fix is applied, the round should move to the next number only once a refreshed Unity log actually comes back clean. It must not move while the same compile error is still there. If it moved early, users would be told a fix worked when it did not. The fixes applied in the finished round should also stay in its history.

The only change is a new test in ErrorDoctorTests. I am not editing ErrorDoctorRoundStore itself, so the first step is to check that its current logic already does what the test asks. The round flow is: diagnose the project, evaluate the report, then record the applied fix with RecordFixApplied, passing in the report taken before the fix. After that, EvaluateReport is called on a fresh diagnosis. The store should probably compare that new report against the recorded state and decide whether the round is still waiting for a recheck or has been closed.

The test pins down both branches against the same rounds directory. First, the log still contains Cs0246Line, so the result should show AwaitingRecheck true and RoundNumber still 1. Next, I overwrite editor-logs/Editor.log with a log that names the same -projectPath and reports "Compilation finished: 0 errors". Evaluating again should then give JustAdvancedRound true and RoundNumber 2. The history should hold exactly one entry, and its AppliedFixes should be just "移出报错脚本". Using the same service and options for both checks rules out any difference between the two steps other than the log content. If any of these assertions fail, the store needs fixing.